The service methods in the OneCard business layer report wrong affected-row counts. The set-property methods ("设置属性03/04/05", "设置批量属性", "按编号设置批量属性") loop over ids or codes but never add up what each update returns. The "批量更新实体" method keeps only the last entity's result. The "设置属性05" path also fails when the key values are not already strings, and it updates every row twice. Callers need the returned count to be the real total of rows updated across the whole batch. Every generated service has the same faults and needs the same fix.

In this service every set-property path calls `dal.SetProperty` once per id or code and throws the result away, so `returnValue` comes back as whatever it held before the loop. The batch entity update is a little better, but it assigns `returnValue = dal.UpdateEntity(entity)` on each pass, so only the last entity's count survives. It also calls `dal.GetUpdateLog(entity)` after the update has run. That ordering probably makes the log compare the entity with data already written, not with the old row, so the log holds little or no change. In the other loops `GetUpdateLog` already runs before `SetProperty`.

The "设置属性05" branch has two more problems. When the key name is "id" it casts `values` with `(string[])values`. That only works if the caller built a real string array; an `object[]` of ints or boxed values throws at runtime. Then it runs a bulk `dal.SetProperty(ids as object[], parameters)` and afterwards updates each id again inside the loop. Every row is written twice, and the bulk call's count is lost.

The fix is to accumulate with `returnValue += ...` on every per-row call. In the batch entity update I also move `GetUpdateLog` ahead of `UpdateEntity`, so the log records the state before the write. In "设置属性05" I build `ids` with `Array.ConvertAll(values, v => Convert.ToString(v))` so any value type works. I drop the bulk call rather than drop the loop, because the loop is what writes a log entry per id, and summing per-row results gives the count directly. Converting `values` before it reaches `GetProperties` is another option, but that branch already returns ids, so only the "id" branch needs the conversion. All of this relies on `returnValue` being set to zero before the loops. That probably holds, but I should confirm the declaration in each method.

Edge cases: an empty id or code list should return 0. A null element in `values` becomes an empty string under `Convert.ToString` rather than throwing, and `SetProperty` on "" should just match no rows. The per-id loops run inside transactions that commit afterwards, and summing does not change that. If an id is repeated in the input it will be counted once per occurrence, which matches the number of updates actually run. The same pattern is copied into the sibling services (ticketkind, tbticketsalepay, tRoomUseInDate and the others), so I apply the identical edits there.

Tests should pin down several things. Setting a property on three existing ids returns 3, and an id that does not exist adds nothing. The batch entity update returns the sum over all entities, and its log captures the old values. "设置属性05" accepts an `object[]` of integer ids with name "id" without throwing, and each row is updated exactly once. The code-based batch method returns the count of matched codes.